The detector test suite runs the built AtmelDetector.exe and GPUDetector.exe from project folders with numeric prefixes, "001_AtmelDetector" and "002_GPUDetector". Those folders are being renamed to drop the prefixes. The tests have to point at the new locations, or they will fail to find the executables even though the detectors themselves work.

The tests start each detector as a separate process through the shared Run helper. They pass it a path relative to the directory holding the project folders, plus an environment variable that redirects where the detector reads its data: MONO_REGISTRY_PATH with a fake registry store for the Atmel case, and WMI_REPOSITORY with a fake repository for the GPU case. Both paths are hard-coded with the old "001_" and "002_" folder prefixes. Once the project directories are renamed, those paths point at nothing, and every test fails before any detection logic runs.

The fix is to update the two path strings to "AtmelDetector/bin/Debug/net48/AtmelDetector.exe" and "GPUDetector/bin/Debug/net48/GPUDetector.exe" and leave everything else alone. That includes the environment variable names, the fake registry values.xml layout, the WMI fixture and the expected exit codes and output. I could derive the paths from project metadata instead, but a plain rename doesn't justify that. Other places probably still use the old folder names, such as the solution file, project references and any build scripts, and they need a look. The existing assertions on exit code and output already pin down the behaviour, so no new test is needed.